The registry helpers in TeldeVik.Utilities use misleading local names. A buffer that holds any queried registry value is named for "age", and the LocalMachine root key is named as if it were a 64-bit flag. Readers misread intent, so the names should say what the values really are, with no change in behaviour.

In the value-reading helper, the code opens the key and calls RegQueryValueEx into a 1024-character StringBuilder called AgeBuffer. It returns null on a nonzero result and otherwise returns the buffer's string. Nothing about the value is an age. The buffer holds whatever inPropertyName points to, so I am renaming it to dataBuffer. In the companion managed-registry helpers, Registry.LocalMachine is stored in isX64 and then null-checked and opened with OpenSubKey. That name reads like a bitness check, which is confusing next to the real bit64 parameter and UseThisModule. I am calling it keyRoot.

This is a pure rename. The buffer size, lpcbData, the return-null path and the using blocks stay as they are, so existing behaviour tests should pass unchanged. Any test only needs to confirm that reading a known value and checking key existence give the same results as before. I am not touching the byte-versus-character size mismatch the comment mentions. That would be a separate change.